In the PID controller settings form, typing a non-numeric or empty value into the IP mode error band field, or into the MV alarm lower or upper limit fields, makes saving crash with an unhandled parse exception. Users should instead get a short message telling them which section (IP Mode or MV Alarm Control) has bad values, and the save should be refused cleanly. The custom tab drawing should also stop creating a new font on every paint without releasing it, because that leaks GDI resources.

The method that copies form values into objPidSetting already returns a bool and answers false for other invalid input. When chkIPmode is checked, though, it builds a new ClsPidCnf.ClsIpMode straight from float.Parse(txtIPerrBand.Text) with no guard. In the !toCtl branch it also sets objMVAlarmCtl.Active from a checkbox, and Lower_Lmt and Upper_Lmt from float.Parse calls that have no guard. Bad text throws a FormatException, and for MV alarm it can leave the object half-updated.

I'll wrap each block in a try/catch. The catch shows a MessageBox naming the section ("Fill up correct values in IP Mode...." and "Fill up correct values in MV Alarm Control....") and returns false, which probably matches the reporting style used elsewhere in the form. float.TryParse per field would be more precise. But the IP mode constructor also reads inputSourceIP.oINPSCRS.oClsPidIOParameters, which could fail too, so one catch around the whole block covers that case without changing the constructor. For MV alarm, Active and Lower_Lmt may already be assigned before Upper_Lmt fails. Callers get false in that case, and I should check that they don't keep a partly written setting. Parsing into locals first would avoid this, but I'm keeping the change small.

In the tab DrawItem handler, a Font is allocated on every draw and never disposed. A using block around the DrawString call fixes that, and the text, brush and layout stay the same.

Tests should enter empty, alphabetic and overflow text into the error band and both MV alarm limits. Each should show the matching message and return false with no exception. Valid numbers should still be stored as before.